Several downtime-occasion getters in the client behave badly when the server cannot be reached. If the filtered client cannot be built, the async DTO fetch never calls its callback, so callers wait forever with no result and no error. When every retry fails, the per-place coded/uncoded fetch and the uncoded-count lookup throw on a null response, while other getters quietly return empty data. I want these paths to behave like the rest: a failed or impossible request should give callers an empty list or empty dictionary rather than silence or an exception.

Today GetDTOsAsync asks GetDTOFilteredClient for a client and simply returns when it gets null, so the callback is never invoked. The synchronous GetDTOs returns an empty list in that case, so async callers are the odd ones out. Even when a client exists, the lambda passed to Retry.GetAsync reads response.Data directly. If the async retry hands back a null response after failing, which is probably what happens, that throws inside the callback path. The per-place getter calls Retry.Get(dtoDetailedClient).Data twice, once with the coded filter and once with the uncoded filter. The uncoded-count method calls response.Data.ToDictionary. Retry.Get returns null once every attempt throws, so all of these dereference null.

The fix is to treat a missing response as no data, not to add more exception handling. For the async path I call the callback with a new empty list before returning, which matches GetDTOs. Elsewhere I use null-conditional access on the response and pass the possibly-null Data to DtoDetailedMapper.Map. I still need to confirm that Map returns an empty list for null input, as the downtime-type mapper does. Otherwise result would be null and AddRange would fail. For the count lookup I chain ?. through response and Data and fall back to an empty Dictionary<int, long>. I update the comments so they stop describing the old throwing behaviour.

GetChangeOverTypesData in the downtime-type code has the same Retry.Get(...).Data pattern, so I bring it in line too. Tests should pin down four things. The async method must invoke its callback exactly once with an empty list when no client can be built. A null async response must map to an empty list. When both Retry.Get calls fail, the per-place fetch must return an empty list. The uncoded count must return an empty dictionary when the request fails.